The 026 services pages report TDM/UR unavailability reasons under their own names, such as HSS, HSC unconfigured, throughput restrictions and ATDD mismatch. Those names do not match our reason enum, so the pages cannot be mapped onto it. The enum needs to recognise those names and resolve them to the existing reasons.

The reason enum in WmuxBusinessLogic has fixed numeric values, for example eTDMURImproperExtPulseType = 5, eTDMURIncompatibleSWVersion = 6 and eTDMURAsymmetricTDD = 7. Code that gets a reason name from the 026 pages and resolves it against this enum probably fails on names like "eHSS" or "AtddMismatch", because no member has those names. I would rather add members that alias existing values than add new numbers or a separate string-to-enum lookup table. Aliases keep the underlying values unchanged, so anything that stores or compares the numbers keeps working. Parsing by name also picks the aliases up with no extra code.

Several names share one value. ToString on eTDMURImproperExtPulseType could then return any of its aliases, because .NET does not define which name wins. I need to check any display or logging code that turns these values back into names. The alias spellings, including RFUnprefferedStateInSideALpc, have to match what the pages send exactly. A test should parse each page name and assert it maps to the intended existing value.